After a board game is restarted, the game-over sound stops playing. The listener only hooks onto the game that exists when it wakes, so a restarted game ends in silence. Each game started by Restart should play the game-over sound, and the sound should play once, not repeatedly.

Right now PlayGameOverSoundListener's Awake subscribes OnGameOver to BoardViewController.Instance.Game.GameOver, and only if a Game exists at that moment. Restart builds a new Game, and nothing moves the subscription onto it, so the new game never triggers the sound. BoardViewController will raise a Restarted event once the new Game is in place and before StartGame runs. I'll have Awake unsubscribe and then resubscribe itself to that event, so every restart runs it again against the new game. Removing before adding keeps it to a single Restarted handler when Awake runs more than once. PointsViewController and PlayerViewController use the same pattern.

OnDestroy has to remove the Restarted handler too. Like the existing GameOver cleanup it skips this when _isQuitting, because touching the singleton during quit could recreate it or fail. A game created by a later Initialize, rather than Restart, is still not covered. Tests should restart twice and check that the sound plays exactly once per game over.